The shell test for the logs and results screen does not choose a result the way a user does. It gives the grid the focus itself and then marks the row as selected in code. Because of that, it would still pass if a real click on a row after arriving from the overview failed to enable Print. I want the test to start with the focus where the program leaves it at startup, then click the result row as a mouse would. It should then check that Print becomes enabled and opens the report, so a broken click path is caught.

At the moment the test navigates to UcLogsResults and checks that the grid is empty under the default time filter. It then selects "all" in lbTime. Next it adds a log entry through the AddLog dialog, which puts a second row in the grid. To pick the pressure-test result it searches the DataGridViews for the row whose ILogResult tag has the .lrs path. It activates the form, focuses that grid, pumps until the grid reports focus, clears the selection and sets Selected on the row. The comment says a choice only counts while the grid has the focus. So the test sets up exactly the condition the code needs and never checks whether a user's click creates it.

A user arrives by a different path. After startup the overview's Add button holds the focus, the user clicks the logs link, and then clicks a row. Whether the grid gains focus and the selection reaches the screen's Print logic depends on real mouse input going through the control. A programmatic Selected = true skips all of that. I want the test to follow the user's path. Before navigating, I activate the form and focus btnAdd on the current screen, which should still be the overview at that point. After navigating, I deliver a left button down and up to the row through the control's WndProc, using a new ShellKit.ClickAt helper. That is closer to the window system than calling OnMouseDown or setting properties, and it needs no real cursor, so it should also work on a build machine. ClickAt pumps Application.DoEvents afterwards so the resulting focus and selection events run before the Print assertion.

To click a row I need to know where it is. The simplest way is to keep the grid to one row. Adding the log is a separate concern, so I move it to the end, after the review has been shown and HideLDT has returned to UcLogsResults. The module's Results check for "Seals replaced" stays unchanged. With that order the filtered grid holds only the pressure-test result, so Single() on the grid views and row index 0 are both well defined. I no longer have to match on FilePath.

There are a few edge cases. GetRowDisplayRectangle(0, true) is empty if the row is not displayed, so the grid must be laid out and visible, which activating the form should ensure. I click the centre of the rectangle so the click lands inside a cell rather than on a border. ClickAt packs the point as (Y << 16) | X. That is only correct for non-negative coordinates below 32768, which a point inside a row's rectangle meets.

The test should pin down three things. A real click on the only row, with the focus starting elsewhere, leaves btnPrint enabled. Clicking Print opens a single LrsReportViewer, and the LDT review shows and hides as before. Adding a log entry afterwards still lands in module.Results.